The letter-scrambling helpers in Module1 are hard to read. In switchLetters and the inlined blocks of mixStringLetters, the string scan uses vague names like _Ptr, _Ptr1 and n, n1. Every pointer step and length calculation is wrapped in byte* casts and doubled parentheses that add nothing. That makes the repeated bounds-checked swaps hard to review or compare. I want this code to read clearly, with names that say what each value holds and without the clutter. Behaviour must stay exactly the same, because case 2 relies on case 1's exact swap sequence.

Today switchLetters scans the null-terminated sbyte string to find its length. It starts a pointer at theString and, only if the first character is non-zero, advances it in a do-while until it lands on a zero. It then takes the pointer difference as n and swaps the two positions only when both indexes are below n. mixStringLetters repeats that scan-and-swap inline for each pair in case 1: (1,2), (2,5), (3,18), (4,12), (5,30) and (6,34). Each repeat has its own _PtrN and nN. Every step is written as a cast to byte*, an add of one, and a cast back to sbyte*. Every length is a difference of two byte* casts, and every dereference in the swaps of mixStringLetters sits inside an extra pair of parentheses.

Nothing here is broken. The problem is legibility. The scan pointer marks the end of the string, so I'll call it end, then end1 through end5, and the counts become length through length5. Since sbyte and byte are both one byte wide, advancing an sbyte* by one moves exactly as far as the byte* round trip does. Subtracting two sbyte* pointers gives the same element count as subtracting their byte* forms, and the (int) cast on that result stays. Dropping the extra parentheses around the swap targets and the conditions changes nothing either.

One option is to fold the six inlined blocks back into calls to switchLetters, since the comment says each block repeats it with the same bounds check. I'm holding back from that here. The comment in case 1 warns that these six pairs must stay the last steps because case 2 undoes them. A pure rename keeps the exact statement order and is easy to verify by eye. Collapsing the blocks can be a separate step once tests cover the pairing. The remaining cases of mixStringLetters probably use the same pattern and would benefit from the same renaming, but that still needs a look.

The edge cases stay as they are. An empty string never enters the loop, so the length is 0 and no swap happens. A swap whose larger index is not below the current length is skipped, as the "abcdef" example in the comment describes. Each block rescans the string after the previous swap, and since swaps never introduce or move a terminator within the measured range, every rescan gives the same length. I'm not changing that rescanning, only the names.

A related cleanup goes in at the same time. In the string-to-integer routine in generalFunctions, the (int) around theString[counter] - 48 is redundant, because subtracting an int from a char already yields an int. Removing it leaves the arithmetic identical, including its lack of checks for non-digits, signs or overflow, which I'm not touching.

Tests should pin the behaviour so the rename is provably neutral. switchLetters should swap in-range indexes and leave the string untouched when either index equals or exceeds the length, and when the string is empty. mixStringLetters with mixType 1 on "abcdef" should give "acfdeb". Longer inputs, past 34 characters, should exercise all six pairs. A round trip through case 1 and then case 2 should probably return the original string, which guards the ordering the comment depends on.